The session-management code breaks the project's naming convention: the out parameter of SessionCheck is named as if it were a local variable (l prefix, not p), and the token lookup makes a redundant ToString() call. I want names that tell parameters from locals at a glance, with the doc comment kept in step. Behaviour must stay the same.

The project prefixes parameters with p and locals with l. SessionCheck breaks that: its out parameter is called lUserName, and the summary comment names it the same way. Behaviour is fine. It sets the value to "" first and fills in UserName only when the session exists and is not archived. Renaming the parameter to pUserName, in the signature, the body and the comment, changes nothing at runtime. Callers that pass it by position are unaffected, but any call that uses a named argument would break, so I still need to search for one. Related files are getting the same p/l cleanup, for example the out parameters of GetRole.

In the archiving block near the top, pToken.ToString() is called inside GetAll. pToken is probably already a string, as it is in SessionCheck, so the call adds nothing and I pass pToken directly. I have to confirm its declared type first. If it is not a string, the value passed to GetAll changes.

A test should pin down that SessionCheck gives false with "" for a missing or archived token, and true with the user name for an active one.